Several doc comments in the biometric service name result values that don't match what the code reports: NotEnrolled, NotConfigured, Blocked, Cancelled, Unknown. Anyone reading them to learn what the caller receives gets the wrong names. The comments should use the real value names. The OS version check should read as a plain API-level comparison, matching the cleanup going on elsewhere in the Android project.

The summary on GetAvailability says a device with a sensor, no enrolled fingers and no secure lock screen reports NotEnrolled rather than NotConfigured. The comment on OnAuthenticationError maps lockout to Blocked and cancellation to Cancelled. The one on OnAuthenticationHelp says hints go out as Unknown. These names read like an earlier vocabulary. I'm changing them to NoFingerprints, NoSecuredDevice, TooManyAttempts, Canceled (single l) and TryAgain. Before I rely on those names, I still need to check each one against the enum members and the branches that return them. Otherwise I'd just swap one wrong comment for another. The ordering claim, fingerprints checked before secure lock screen, also needs confirming against the check sequence.

The version gate casts Build.VERSION.SdkInt to int and compares it with 23. Comparing against BuildVersionCodes.M does the same thing without the magic number or the cast. The comment above it already says API 23 is the first fingerprint level, so it keeps its meaning. The boundary is unchanged: levels below M still return NoOSVersionSupported, and M itself passes. The same pass is removing a needless cast on Result.Ok and renaming vague locals in other files. Nothing here changes behaviour. A test only needs to confirm that an SDK below M still yields NoOSVersionSupported and that M does not.